Every composite wrapper in the dictionary assembly casts `_CompositeField` to `Field<Composite>`, `FieldReadWrite<Composite>` or `FieldWithEvents<Composite>` before calling Enable, Disable, Show, Hide, Lock or Unlock, reading values, or wiring events. The code is noisy and hard to maintain. I want these wrappers to call the field directly, with the same behavior.

Today each wrapper method such as Enable, Disable, Show, Hide, Lock and Unlock casts `_CompositeField` to `Field<Composite>` before invoking the member. The same pattern shows up in other composites. The value accessors like Index and IsChanged cast to `FieldReadWrite<Composite>` before indexing `.Value[...]`. The event accessors like EnterBeforeOriginal cast to `FieldWithEvents<Composite>`. These casts appear to be upcasts, or casts to the field's actual declared type. If so, they add nothing but clutter, and a wrong type would fail at runtime rather than at compile time. Calling the members directly on `_CompositeField` lets the compiler check them.

I will drop the casts in this file's six state methods and in the sibling composites. The outer casts on `.Value["..."]` results to `FieldReadWrite<short>` or `FieldReadWrite<bool>` stay, because they narrow the untyped element. I still need to confirm that `_CompositeField` is declared with a type exposing these members, probably `FieldWithEvents<Composite>`. Otherwise the build breaks. A build plus a smoke test that Enable and Hide and the event subscriptions still reach the underlying field is enough.